Several methods in StdChara assign a computed value to a temporary local and then return that local on the next line. This happens in the remaining-exp-to-next-level calculation, the remaining rank exp, the condition recovery update, and the injury recovery update. The extra variables add noise without adding meaning. The wanted outcome is for each of these methods to return the expression directly, with behavior left exactly as it is. This is part of a wider tidy-up of the same pattern in other files.

Today each of these methods stores its result in a throwaway local and returns it straight away. The locals are nex_exp (max_exp - a_now_exp), nex_rank_exp (now_rarity_growdata._exp_max - a_exp), and flg in two places: the result of Common.updateCure on _condition/_condition_time, and of Common.updateCureRev on _injury/_injury_time. None of these locals is read anywhere else or changed before it is returned. So returning the expression directly cannot change results. The int subtraction produces the same value, and the ref arguments still go into the same calls, which run once and in the same order. Evaluation order does not matter here because nothing runs between each assignment and its return.

I keep the comments above each return. They explain why the subtraction gives a remaining amount, and why the two refs move together, and that still holds. I also drop the blank line between the call and the return in the cure methods. I am not touching the surrounding branches or the GetInjuryTimeSec argument. Related code elsewhere has the same tidy-up; in SnsDetailWindow, pair.Value is now passed directly to SplitText. Because nothing should behave differently, a test should confirm that the remaining exp and rank exp values and the cure and injury update flags match what they are now. That includes the case where the value already equals the cap.